The blacklist screen does not get the services it relies on: card repository, authentication, customer lookup and debug logging. Anything on that screen that touches them cannot work. The view model should receive these services when it is built, so that blacklist operations behave correctly.

Today the BlacklistViewModel constructor takes only the view, the region manager and the header view model. The class holds blackCardRepository, authenticationService, customerRepository and debugServices, but nothing in the constructor sets them. Any command or load path that uses them probably hits a null reference or silently does nothing. I want Prism's container to supply them the same way it already supplies the header view model. So I extend the constructor with IBlacklistCardRepository, IAuthenticationService, ICustomerRepository and IDebugServices and assign each to its field. I prefer this to resolving them from the container inside methods, because the existing constructor already follows the injection pattern and it keeps the dependencies explicit. The Contracts.Settings using appears unused, so I drop it.

I still need to check that all four interfaces are registered with the container. I also need to find any place that builds this view model by hand and update it. A test should build the view model with fake implementations and check that blacklist operations call the supplied repository and debug service rather than failing on null. It should also check that resolving the view model through the container succeeds.